The static holder for the main window's view model, MainStatic, now belongs in the PelbeVan.cs namespace instead of PelbeVan.ViewModel. Pages that put buttons or export controls into the shared breadcrumb header must use the relocated holder again so the project builds and header actions keep working.

This page reaches the main view model through ViewModel.MainStatic.mainVM, which resolves relative to PelbeVan. Two methods do this. SetBreadcrumbHeaderActions builds a Wpf.Ui button for the shared header. ClearBreadcrumbHeaderActions resets RightHeaderContent to null, but only when mainVm is not null and the header still holds _headerActions, so a button another page has set stays in place. Because MainStatic is moving to PelbeVan.cs, the old reference will no longer resolve. A using directive for PelbeVan.cs could make it ambiguous with the ViewModel namespace, which other files probably still import. So I write the fully qualified PelbeVan.cs.MainStatic.mainVM, the same form the other pages, OutletSwitcher and the logout code are switching to.

The behaviour stays the same. The null check and the ownership check in the clear path are kept. Set still uses mainVm without a null check, so the page assumes MainStatic.mainVM is assigned before it loads. Other pages need the same edit, and in some files an unused using directive comes out. A test should check that loading the page sets the header, and that unloading it clears the header only when it still holds this page's button.